After the game scene is reloaded, the ads manager keeps reacting to ads-removed and ads-initialisation events through the destroyed instance. It also stays attached to the app-wide rewarded video's callbacks. Each reload adds another set of handlers, so stale code runs against dead objects. The ads manager should stop listening to everything it subscribed to once it goes away, so a reload starts clean.

AdsManager subscribes to the static IAPManager.OnAdsRemoved and GameHandler.OnInitializeAds in Awake. Its comment says nothing unsubscribes, and nothing does. Static events outlive the scene, so after a reload the old delegates still point at the destroyed MonoBehaviour. That duplicates work and touches dead objects. The rewarded video has the same problem: it is one instance for the whole app, and this manager hooks HandleRewardBasedVideoLoaded, FailedToLoad, Opened, Started, Rewarded, Closed and LeftApplication onto it. Those hooks also survive a reload.

I'll add an OnDestroy that removes the two static subscriptions and, if rewardBasedVideo is non-null, detaches all seven video handlers. The null guard covers a manager destroyed before ads were ever initialised. I'll update the Awake comment to match. Other listeners of static events, such as GameHandler, Spawner, Loader, PimpYourWorm and GooglePlayGamesManager, get the same treatment, so the reload path is fully clean. A test should reload the scene, then raise OnAdsRemoved and a rewarded-video event, and check that each handler runs exactly once, on the live instance only.